Two problems with feeds. First, a feed can be set to ignore TLS errors, but the setting has no effect. A rules feed, a MISP feed, a ThreatFox feed or a TAXII 2.1 server that serves HTTPS with a self-signed or otherwise untrusted certificate still fails to verify and to pull. That blocks common internal and lab sources.

Second, the initial download of a MISP API feed only finishes when a page comes back empty. If the last page is short, the feed stays "in progress" on page 1 and never gets a cursor. Later pulls then start again from the beginning of the window instead of moving forward.

Every feed reader except TAXII discovery currently asks the HTTP client factory for the same client. MispFeed.CreateFeedHttpClient, the ThreatFox reader and the generic fetch helper all call CreateClient with BackgroundJobConstants.HttpClientNames.DefaultClient. TAXII discovery asks for a separately named "TaxiiAnonymousV21" client. None of them looks at feed.IgnoreTlsErrors. Because certificate validation belongs to the handler behind a named client, the flag cannot reach the connection unless the reader picks a different client.

I'll add a second named client, IgnoringTlsErrorsClient, next to DefaultClient in HttpClientNames. It should be configured like the default one, with the User-Agent header and automatic decompression, but accept any server certificate. Each CreateClient call then chooses between the two names based on feed.IgnoreTlsErrors. I prefer this to setting validation per request or building a handler inside each reader, because the factory keeps handler pooling. TAXII discovery moves onto the same pair of names, so it follows the flag like everything else. I still need to register the new name where Startup sets up DefaultClient. I also need to check whether anything else relies on the "TaxiiAnonymousV21" registration before I leave it or remove it.

The MISP API problem is in UpdateMispApiFeed. Only the branch for an empty page (TotalIndicatorObjects == 0) sets InitialDownloadStatus to Completed, clears CurrentPage, stores LastDownloadedItemTimestamp and saves. A comment in that branch even says a loop ending on a short page skips the block. I'll move the completion, meaning the status change, the page reset, the cursor and the save, out of the empty-page branch so it runs whenever the loop stops on its last page, empty or short.

The empty-page branch keeps its debug log and its `lastSuccessfulImport ??= now`. The cursor rule stays `lastEntryTimestamp ?? now`, so a run where no page had indicators still moves the cursor to the current time. I'll update the method summary and the comment about which save persists InProgress, so they describe a completion save instead of an empty-page save.

For tests, the local FeedServer only listens over plain HTTP on 127.0.0.2. I'll let StartAsync take an optional X509Certificate2. When one is given, Kestrel listens on that address with HTTPS, and otherwise the current behaviour stays. The test builds a self-signed ECDSA certificate for CN=127.0.0.2 that is valid from a day ago to a day ahead. It serves a rules file and a small TAXII 2.1 discovery tree, with api_roots and collections served as application/taxii+json;version=2.1.

That test should pin down three things. Verification fails while the flag is off. With the flag on, a rules pull succeeds and imports exactly the served signature ID. TAXII verification succeeds with the flag on.

In the existing MISP paging test, a single short page now has to leave the feed Completed, with CurrentPage null and LastDownloadedItemTimestamp set. A second pull must then request a timestamp within the last day rather than from thirty days back. That proves the cursor is actually used.